The headless game host cannot yet run the debug build, and its key scripts cannot set up a scene beyond waits and key presses. To test music, sound, flag objects and items, a run needs to start the debug core on request and place prefabs into the current scene at a given position.

Today Boot always adds a plain L2SystemCore to SystemMain. Run's token loop treats each token as a frame count if int.TryParse succeeds, and otherwise hands it to ParseKey and presses it. A word like "debug" or a placement instruction would therefore reach ParseKey as if it were a key. I want the core chosen in one place, so Boot asks a helper for the core. That helper can return L2DebugCore, with its menu canvas, when a debug flag is set. L2DebugCore probably derives from L2SystemCore, and if so the core field and everything that uses it stay as they are.

In the loop, I check for these extra tokens before the integer parse. Then "debug", which Program reads from the arguments before boot, is skipped instead of pressed. A place=prefab@x,y token places its prefab and ends that token's turn. The quit check still comes first. Tests should show that a placed prefab appears in the scene, and that "debug" neither presses a key nor uses up frames.